In CheckMeasurementStatus, the done flag that comes back from the native call is stored in a variable named errorCode. The real status is returnCode, and a comment is needed to explain the mix-up. Rename the local so its name shows that it holds the done flag. Behavior must not change.

Right now CheckMeasurementStatus declares an int called errorCode and passes it as the out argument to RFmxVNA_CheckMeasurementStatus. It then converts that value into the isDone bool and returns returnCode. The name says "error," but the value is the done flag, which is why there is a comment warning that the status is actually returnCode. Anyone reading quickly could easily treat errorCode as the error and check or propagate the wrong value.

I'll rename the local to something that clearly means the native done flag, such as isDoneNI. The NI suffix is there so it doesn't clash with the isDone out parameter. Once the name says what the value is, the comment is no longer needed. The signature, the P/Invoke call and the Convert.ToBoolean conversion all stay as they are, so no callers need to change. A test would only need to confirm that isDone still follows the native flag and that returnCode is still what the method returns.